The test suites each set up a game in play in their own way. This one has a private Playing helper that starts the game, sets the language index to English and calls Play. Other suites poke at input devices directly or compare sprite names awkwardly. Every test file that needs a game already in play, in a given language, should get it from one shared place. Then the setup stays the same across suites and changes in one spot.

In Days2Tests, Playing() calls Play.Start(), sets host.Scene.Lang.LangIndex to English (1), then calls host.Play(). Its four tests each call it first: the bed and sleep test, the day-two reporter test, the loaded-talk repeat test, and the theory over later days. The same start, set language, play sequence is probably written out in other suites too. Each copy risks drifting, for example one setting the language after Play instead of before. I want a single entry point on the shared Play helper class that takes the language index and returns a host already in play. These tests would call it as Play.InPlay(English) and the local helper would go away. The English constant stays, because it is now passed as the argument.

Keeping the order inside the shared helper matters. The language has to be set before Play so the first objective text and dialog come out in English. That is why it takes the index as a parameter rather than setting it afterwards. I keep it with Play.Start on Play rather than adding a base class for tests, because the suites already import Play statically. While tidying I also want a mouse-wheel helper on the host so MissionsTests stops setting Mouse.current directly. The tests themselves shouldn't change behaviour: the objective strings and the people placed per day must still assert exactly as before.